The main menu test covers only scene loading and the key wipe. Nothing pins down the ad banner: that it shows when the menu opens and hides when the player presses the "an" button. A regression there would go unnoticed, so the test should check both states.

Today MainMenuLoadsItsScenesAndDeleWipesTheSavedKeys starts by pressing "Adva" and checks the scene names and the key wipe. It never looks at the BannerView that admmobb keeps. That script holds the banner in a private instance field named "ban", and the test cannot read that field directly. So I get the scene's admmobb with Object.FindObjectOfType and read the field through reflection with NonPublic and Instance flags. I cast the result to BannerView. I assert banner.shown before pressing "an" and expect it to be false afterwards. Only then does the existing flow continue with "Adva".

Reflection is brittle if the field is ever renamed, but it spares me from changing the game script just to test it. I alias Object to UnityEngine.Object because System and UnityEngine both define an Object. Press already fails with a clear message if "an" is missing from the scene. The test name gains "HidesTheBanner" so it still describes what it checks.